Nothing in the test suite checks that string compression round-trips non-ASCII text. Exam data holds Chinese strings, so compressing and then decompressing a Chinese string should return it unchanged. A test is wanted so that encoding regressions get caught.

The existing tests in this class go through `CompressManager.GetInstance()` and fetch compressors by `CompressType`. The byte path has a test that round-trips the data and also checks that empty input throws `ArgumentException`. I know of no coverage for the string path with multi-byte characters. That is where an encoding mismatch would hide. If compress and uncompress use different encodings, or one of them uses ASCII, Chinese characters would come back as garbage or question marks while ASCII test strings still pass.

I'll add one fact-style test. It compresses a string mixing Chinese characters and an ASCII space through `CompressType.StringCompress`, then passes the returned object to `UnCompressType.StringCompress` and asserts equality with the original. I treat the intermediate value as an opaque object so the test pins down only the round-trip contract, not the internal format. I don't plan any production change. If the test fails, that points at the string compressor's encoding, which still needs a look.